The level-win result screen is hard to read and maintain because its local variables have meaningless names. The star-reveal coroutine counts elapsed seconds in a variable called `j`. The level info routine keeps the earned-star array in `bb` and the number of stars earned in `num`. Anyone changing the star display, the saved level info or the analytics event has to trace each variable back to work out what it holds. The other result screens are getting the same cleanup, and this one should match them. The screen must behave exactly as it does now.

Today the `ShowStar` coroutine uses a float named `j` as a timer. For each of the three stars it resets `j` to zero, yields each frame while `j` is below 0.3, adds `Time.deltaTime`, and then reveals or skips the star based on `starshowflag[i]`. After the loop it runs the same 0.3-second wait once more before it sets `colliderwi.alpha` to zero. In `levelinfoshow`, `bb` holds the result of `TasksController.instance.check_star()`. On a first game, every entry is forced to true. `num` counts how many of the first three entries are set. That count decides which `starshowflag` entries are true and is passed as `5+num` to `Platform.flurryEvent_level`. Per-task `starflag[i].enabled` follows `bb[i]`, and `bb` goes to `save_level_info`.

I'm renaming `j` to `waittime`, `bb` to `star`, and `num` to `starnum`. These names say what each variable holds without reading the surrounding code, and they follow the naming I'm applying in the other result screens, such as `rankratio`, `timeratio` and `showexp`. I'm choosing renames rather than deeper restructuring, like pulling the repeated 0.3-second wait into a helper or deriving `starshowflag` directly from the array. A pure rename keeps this cleanup free of behaviour change and easy to review. A new helper would also sit oddly beside the same pattern in the sibling screens.

The risks are mechanical. Every use inside each scope has to be renamed, or a stale name will fail to compile. That includes the first-game loop's `Length` bound, both counting loops, the `starflag` block further down, the flurry call, and the save call. I also need to check that no other variable named `star` or `starnum` is already in scope in `levelinfoshow`, whether as a field or a local in the unshown middle of the method. Otherwise the new local could shadow or collide with it. The 0.3-second thresholds, the 3-iteration loops and the `5+` offset stay exactly as they are.

There is no logic to unit test, so a successful compile is the main check. A manual run should confirm the same results as before. A first-game level should show three stars and report 8 to flurry. A normal win should reveal the stars in order, each 0.3 seconds apart, and save the same star array as before.